When an overworld point sits in a province with no persistent entity, the loop dereferences the province's overworld link before checking for null. This can throw instead of skipping the point. Such points should be skipped quietly so the rest of the iteration still runs.

In this loop I get provinceKey for each point and resolve it to provincePersistent. Right after that I call IDUtility.GetLinkedOverworldEntity(provincePersistent) and read dataLinkOverworldProvince.data from the result. Only then do I check whether provincePersistent is null and continue. So when the persistent entity is missing, the dereference runs first, and the guard that should skip the point comes too late. The existing comment already says this ordering leaves the null case unhandled. The fix is to move the provinceData lookup below the null check. I am not adding a second guard because the check already exists and only needs to run first. Nothing after the check changes, and provinceData gets the same value for valid provinces.

One gap remains. A non-null persistent entity could still have no linked overworld entity, or no dataLinkOverworldProvince. I am not handling that here, and the guarantees of GetLinkedOverworldEntity still need a look. A test should put a point in a province that resolves to no persistent entity and check that the loop skips it without throwing and still processes the later points.